The spin-control column's cell painting and edit teardown contain dead code. A second string measurement is computed and never used. The cell text is drawn from the raw value even though a display string was already prepared for it. An event-args object is built when editing ends and then discarded. This should be cleaned up so the painted text matches the measured text, with no wasted work on every paint.

In the paint path, the column measures displayStr into sizeF and uses its width to centre the text. It then measures the same string again into sizeF2, which nothing reads. The draw call also passes val.ToString() rather than displayStr. If displayStr is ever formatted differently from the raw value, the centring is computed for one string and a different one is drawn. Drawing displayStr makes the measured and painted text match. Dropping sizeF2 removes an extra MeasureString call on every paint. The xPos/yPos arithmetic and the RowHeights.Add(textHeight) bookkeeping stay as they are.

When editing ends, after hiding spinControl and resetting its height to PrefRowHeight, the code creates a DataGridFormatCellEventArgs from currentRow, currentColumn and the spinner value but never raises or stores it. I'll delete it rather than wire it into an event. Firing a format event there would be new behaviour, and it belongs in its own change. In the related textbox and grid files I'm applying the same cleanup: an unused textHeight measurement, a redundant greater-or-less comparison, and a no-op in a catch block. A test should check that the painted string equals the measured displayStr and that ending an edit still hides the control and restores PrefRowHeight.